Exporting parameters from a project document to an explicitly supplied Excel path currently produces an empty export, with no parameters and no families. Only family documents work with a given path. A project export with a path should collect its families the same way the interactive export does and write them to that path without asking for a save location. Separately, when the user cancels the save dialog or the target workbook is open elsewhere, the family documents opened for the export stay open. They should be closed without saving.

Today, any non-empty `customExcelPath` sends the export down one short branch. There, only a family document is added to `famDocs`, then `_pathX` is set and `canIgo` becomes true. A project document skips the branch that gathers `familySymbols` and opens each family through `EditFamily`, so it reaches the export with an empty list. The fix is to take the short branch only when the path is given and `doc.IsFamilyDocument` holds. A project document then goes through the normal gathering. At the point where a save dialog would appear (`BrownSavePathX` when `famDocs.Count == 1`, presumably another dialog otherwise), I use the supplied path and set `canIgo` instead of asking. I prefer this to copying the element-gathering into the short branch, because the family selection and the `DistinctBy` on family name stay in one place.

The cleanup is the other half. When `canIgo` is false, the early return leaves every document opened by `EditFamily` open. The same happens when `_pathX.IsFileInUse()` shows the message and returns. Both exits should close `famDocs` with `Close(false)`, but only for a project document. For a family document, `famDocs` holds `doc` itself, and closing the user's active document would be wrong, so the `!doc.IsFamilyDocument` guard is essential. The command-side export needs the same closing on its cancel and in-use exits. The import and save-as paths need a matching close-on-failure treatment so edit copies are not left behind.

Tests should pin down four cases. A project document with an explicit path exports its families to that path and shows no dialog. A family document with an explicit path behaves as before. Cancelling the dialog closes the edit copies unsaved. The file-in-use exit closes them too, while a family document stays open in both cases.